The hero list view has three related selection and list-sync problems. A hero added at runtime goes into the data list but gets no avatar slot, so it does not appear until a full refresh. When the list is first built with more than ten heroes, a pre-selected hero beyond the first ten is never found, and the selection falls back to the first hero. After a refresh, the avatar toggles are not in the shared toggle group, so more than one can appear selected. Each of these should just work.

Right now `AddHeroHandler` appends the new `HeroInfo` to `_heroInfoList` and re-sorts it, and nothing else happens. `_heroAvatarViewList` and the children of `avatarParent` stay as they were. From then on, a position in the data list no longer matches the same position in the view list, and the new hero has no avatar until `Refresh` rebuilds everything. The existing comment admits this, and it also says the handler assumes `InitHeroes` has already run.

The fix is to keep both lists aligned on every add. After sorting, I look up the hero's index with `IndexOf` and build a slot the same way the init and refresh paths do. I instantiate `avatarModel`, activate it, parent it under `avatarParent`, set its toggle group to `_toggleGroupIndex`, and assign the `HeroInfo`. I place it with `SetSiblingIndex(index)` right after parenting it so the grid order follows the sort, then insert the view into `_heroAvatarViewList` at that same index, and call `grid.Reposition()`. Calling `Refresh` from the handler would also work, but it throws away every slot and resets the selection just to add one hero. The inline insert is cheaper and leaves the current selection alone.

The selection bug is in `InitHeroes`. When there are more than ten heroes, it builds ten slots now and the rest about 0.6 s later in `InitOtherHerosModels`. The check against `selectHero` only runs inside the first loop, so `selectIndex` is never set for a hero past index ten. I add a second pass over the indices from ten up to the count that only looks for the matching id; it builds no slots. At the end, if `selectIndex` is below the number of views built so far, I call `SelectIndex` as before. Otherwise I store it in a new `_pendingSelectIndex`. When `InitOtherHerosModels` builds that slot, it sets `startsActive` on its `UIToggle`, so the toggle turns itself on when it first starts in the group. I reset the pending value to -1 at the start of that block so an earlier init cannot leave a stale index. One thing still needs a look: whether `SelectIndex` does more than switch the toggle, such as raising a selection event or scrolling the view. If it does, setting `startsActive` alone may not be enough for the deferred case.

`Refresh` builds slots without setting the toggle group, unlike `InitHeroes`. That is why toggles stop being exclusive after a refresh. I add the same group assignment there and remove the line in its comment that pointed out the gap.

Some edge cases remain. If a hero is added while the deferred slots are still waiting to be built, its sorted index can be larger than the current count of `_heroAvatarViewList`, and `Insert` would throw. That timing should be checked. The deferred builder also places slots by `grid.cellWidth * i` rather than relying on the grid, so I should confirm that an insert before the deferred build runs does not shift those positions. The add path still depends on `InitHeroes` having run first, because the lists must already exist.

Tests should cover four things. Adding a hero shows an avatar at its sorted position, with the data and view lists the same length and in the same order. Initialising with more than ten heroes and a pre-selected hero past index ten ends with that hero's toggle active once the deferred slots exist, and not the first hero. A selection within the first ten still works right away. After `Refresh`, only one avatar toggle can be active at a time.